The 交付決定書 printing form does not compile cleanly: its 成東-mode checks refer to a mode name the form cannot resolve. Its list of 給付金 records also starts out unset and can be Nothing. The form should build, and in 成東 mode it should keep filling 文書管理番号 and 支店名 only when CSV output is off.

Both 成東 checks in the form compare gSystemMode against SYSTEM.成東. The form's partial class declares a private enum, cSystemMode, with Teigaku, S_Kodomo and 成東 = 2, so the checks should use that name. One check is in the 佐倉市 branch, which copies txt番号 into 文書管理番号. The other overwrites the padded 支店名 with the record's own 支店名. I only rename the mode. Each condition stays an And with chkCSV.Checked = False, and the overwrite stays after the padding, as its comment requires. I still need to confirm how gSystemMode is declared so it compares with the enum without a conversion error.

dKyuufuData is declared as a List(Of KYUUFU_DATA) with no instance. Any Add or Count before it is assigned would throw. Creating it at declaration is the smallest fix, but I should check whether other code reassigns or clears it, so old records do not carry over between runs. A test in 成東 mode should show that with CSV off both fields come from the input and the record, and with CSV on the padded branch code is kept.